The "New leave opening" form in the leave workspace has its policy loading and request building written inline, and the "Load leave policies" button starts the load and throws its task away. If the server call fails, nothing is reported and the form just sits there. I want that button to run the load so a failure is observed and shown in the form's feedback line. Gaps in employee, type, pack or policy should be reported there too. The request the form sends and the policy filtering by date should not change. The "Close leave year" action also needs to point at the renamed close-year handler.

Right now the opening workspace builds everything in one method. The payload lambda returns null and sets the feedback to Leave_OpeningRequiredFields when the employee, leave type or policy is missing. Otherwise it returns an anonymous object with operation "opening", the ids, policyRevision, an invariant yyyy-MM-dd effectiveDate, unitsMilli from PolicyTermValues.Number(amount.Text, 3) and the trimmed reason. The pack is never sent. It only feeds the policy lookup. The local LoadLeavePolicies function checks employee, type and pack and clears policy.ItemsSource before the call. It keeps active policies whose effective-from is on or before the chosen date and whose effective-until is after it, with no date filtering when the picker is empty. It sorts by label and auto-selects when exactly one policy is left.

The real defect is the button: `() => _ = LoadLeavePolicies()` discards the task. An exception from LeaveInitializationPoliciesForCreateAsync goes unobserved, and the feedback text never explains why the list is empty. The closures over eight controls also make this code hard to test or reuse. The other dialogs are moving to the same shape: the leave plan editor, the employment review dialog that now uses EmploymentReviewForm, and reconciliation that now uses ReconciliationControls. Each keeps some of its state in a small object that holds the window, and the employment review and reconciliation objects also hold the controls.

So I'll introduce LeaveOpeningForm with fields for the window, the controls and feedback, plus two members. LoadPolicies gets passed straight to UI.Action, probably through its async overload, so the task is awaited and not dropped. Payload gets passed to LeaveForm. I considered just wrapping the existing lambda in a try/catch. That fixes the dropped task but leaves the closure tangle and breaks from the pattern the sibling dialogs now follow. The workspace method ends up only creating controls and wiring them.

Edge cases to keep exactly. The old list must still be cleared before the await, so a policy picked for an earlier employee, type or pack can't stay selected during a reload. The date comparison stays string-based on the invariant format, inclusive at the start and exclusive at the end. The single-result auto-select and the Leave_NoOpeningPolicy message stay as they are. The payload must still leave out the pack id. The comment I'm writing says a missing pack is reported in the form, so I need to decide whether Payload checks pack too. The old payload did not. Failures from the load should go through a friendly message into feedback, the way the plan editor now does with Friendly. The class holds the window, which probably gives it access to the api, the connection token and possibly the session owner. I still need to check whether a result arriving after a sign-out should be dropped here, as in the other dialogs.

Other changes: the "Close leave year" action now calls CloseLeaveYearAsync. The old LeaveYearEnd handler needs the rename wherever it is defined, and any other callers need a look.

A test should pin down the following:
- Payload returns null and sets Leave_OpeningRequiredFields for each missing selection.
- A complete form yields the same field names and invariant date as before, without a pack.
- Policies exactly on the from date are kept, and those exactly on the until date are dropped.
- One policy gets auto-selected, and the list is empty while reloading.
- A throwing api call ends with a message in feedback, not an unobserved exception.